In the spawner upgrade panel, a button's colour can disagree with whether it can actually be clicked. After a refresh, the interval button for a locked spawner can show the available shade while being disabled. Colours should always match the button's final enabled state.

Right now the refresh loop calls SetButtonActive and then UpdateButtonColor, and only after that calls SetButtonActiveInterval. That last call also changes interactability, depending on whether upgradableObject.rank > 0. The existing comment already says UpdateButtonColor reads IsInteractable to pick the shade. So the colour is picked from a state that SetButtonActiveInterval may override a moment later. A spawner with rank 0 can then show a colour that doesn't match its disabled interval control. The quick-update path refreshes the colour as well, so the mismatch is not limited to full refreshes.

The smallest fix is to move the UpdateButtonColor call so it runs after both activation calls. It stays in the same loop iteration and needs no new state. I would rather do that than make UpdateButtonColor compute the lock condition itself, because that would duplicate the rank check. A test should set up a spawner at rank 0 and one at rank greater than 0. After a refresh, each button's colour should correspond to its final interactable state.